The profile view model exposes the profile completeness value and its percentage under misspelled names ("Completness"), while the profile data it reads from already uses the correct spelling. The mismatch is confusing and makes the properties easy to mistype or search for wrongly. The view model should expose these two values under correctly spelled names that match the profile model, with no change in behaviour.

Right now the view model declares two public observable properties, an int and a double, under the misspelled names Completness and CompletnessPercentage. The constructor creates them, and Refresh fills them from loadedProfile.Completeness and loadedProfile.CompletenessPercentage after profileService.GetProfile(). So the spelling is already correct on the model side and wrong only here, which is why reading Refresh feels off. I will rename both to Completeness and CompletenessPercentage at the declaration, in the constructor and in Refresh. Only the names change; types, initialisation and the values assigned stay the same.

These are public properties. Anything that refers to them by name breaks silently or at compile time after the rename, and string-based bindings in view markup are the likely risk, since they would fail quietly at runtime and not at compile time. I still need to check every binding or other reference to the old names and update it in the same change. I will not keep the old names as aliases, because that would keep the misspelling alive. A test should pin down that after Refresh both renamed properties hold the loaded profile's completeness and completeness percentage, and that the profile screen still shows them.